The "Keep Title in Original Language" checkbox on the metadata settings page has a misspelled identifier, checkboxOriginalTitla. The same typo appears in its Name string and in its CheckedChanged handler. It shows up in both the WHS and WHS2011 add-ins. Anyone searching for "OriginalTitle" to trace how RetrieveOriginalTitle is loaded and saved misses this control. The typo is also an eyesore in code that is otherwise named consistently. I want the checkbox and everything tied to it spelled correctly everywhere, with no change to what users see or to how the setting behaves.

Right now the metadata page declares a PropertyPageCheckBox field named checkboxOriginalTitla. It creates the control in the initialization code, adds it to propertyPageGroupBox1, and gives it layout, font, colour and text properties. Its Name property is the string "checkboxOriginalTitla". When settings are populated, its Checked value is set from conn.Metadata.RetrieveOriginalTitle. On save, conn.Metadata.RetrieveOriginalTitle is written back from it. Its CheckedChanged event goes to a private method called checkboxOriginalTitla_CheckedChanged. The WHS2011 variant mirrors all of this: a System.Windows.Forms.CheckBox with the same misspelled field, designer comment and Name string. There, CheckedChanged goes to a shared metadataItemChanged handler instead of a dedicated method.

There is no functional bug. The problem is the "Titla" misspelling, which breaks the naming link to the RetrieveOriginalTitle property it edits. That makes the control easy to miss when grepping. The fix is a pure rename: the field becomes checkboxOriginalTitle, the Name string becomes "checkboxOriginalTitle", and the WHS handler becomes checkboxOriginalTitle_CheckedChanged. The visible Text "Keep Title in Original Language" already reads correctly, so it stays as is. So do Location, Size, TabIndex and the colours.

One alternative is to leave the field alone and fix only the Name string, or the reverse. That would leave the two out of sync, which is worse than the typo. Another is to route the WHS checkbox through a shared handler the way WHS2011 does. That changes wiring rather than naming, so I keep the dedicated handler and only rename it. The designer code and the handler definition are in the same file, so the event hookup and the method name must change together or it won't compile.

Edge cases are few but real. Changing the Name string matters if anything looks the control up by name. Examples are Controls.Find calls, resource keys like "checkboxOriginalTitla.Text" in a .resx, or saved layout state. The checkbox Text is set inline rather than through resources.GetString, so that path probably isn't affected. Still, I need to search the project, including resource files, for any leftover "Titla" string. Reflection or serialization keyed on the field name would also break silently, so that search has to cover non-code files too.

The WHS2011 add-in needs the same rename in its designer file (declaration, construction, Controls.Add, the property block and its header comment). Its code-behind also needs the rename where the checkbox is populated and where RetrieveOriginalTitle is saved. Its event still points at metadataItemChanged, and that stays unchanged. In the WHS file, the populate and save paths both change, alongside the declaration and designer block. Afterward, a project-wide search for "Titla" should come back empty.

Testing is mostly compile-level: both add-ins must build, which proves every reference was renamed. Beyond that, a quick check should confirm the checkbox still reflects RetrieveOriginalTitle on load. It should also confirm that toggling it still reaches the handler and that saving writes the value through conn.Metadata.Update. If there is any UI automation that finds controls by Name, it should be updated to "checkboxOriginalTitle" and should pin down that lookup.